Multi-slice status effects have no test for two behaviours that can break without anyone noticing. A slice's custom stat modifier must apply once, not repeatedly, and a periodic-damage slice with a tick interval of zero must deal no damage at all, rather than ticking endlessly.

The existing status-effect test registers a venom effect, runs frames, and checks that the effect expires with the target at 988 health. Nothing covers the multi-slice path. That path combines slice periodic damage with a custom modifier registered through CharacterStatManager. Two regressions worry me. The modifier could be added again on each slice or tick, which would inflate the stat. A zero tick interval could divide by zero, or fire a tick on every frame, instead of being treated as "no ticks".

I'll extend the same test instead of writing a new fixture, since the builder, NewTarget and Frames helpers are already there. I'll build a sliced effect with flat poison damage of 3, an interval of 0, a 10-second duration, and a flat custom modifier of 1. I'll apply it to a fresh target so the venom target's state can't leak in. Then I'll assert that GetStat for the custom key reads 3 right after the effect is added. I still need to confirm exactly how the slice setup produces that value. After one second of frames at a 0.1 step, health should still be exactly 1000.